The signal type now names its subscribe and unsubscribe methods in lowercase (add/remove). Our balancer and box GUI code still calls the capitalized Add/Remove on signals and button clicks, so it no longer compiles. It needs updating to match.

In the balancer window, the state switch subscribes with BalancerSignals.GetAward.Add while in the award view, and with BalancerSignals.StateChanged.Add for ORDERS and for the default case. unsubscribe() calls Remove on both signals. The signal API now exposes lowercase add and remove, so these calls have to be renamed. I could add capitalized wrapper methods to the signal class to keep the old names, but then there would be two spellings of the same operation. Renaming the call sites keeps a single name. The change is purely a rename: which handlers subscribe in which state, and the order of operations around _stateMachine.ChangeState, stay exactly as they are.

The same rename has to go through every other caller. That includes the slot and box controllers, the PROCESS_ITEM handlers, Btn.Click and Bg.Click, GuiSignals.UIRootOpenStart/UIRootRealClose, and the list's OnItemClickSignal. Probably more files outside balancer and box need it too, so a project-wide search for .Add( and .Remove( on signal types is worth doing. A test would pin down that a handler added via add fires, stops firing after remove, and that switching window states does not leave GetAward or StateChanged subscribed twice.